The enum extension classes each name the integer from the number-parsing fallback differently: result, value, __value, i, @int, __int_return. In InputSizingExtensions the name even swaps roles between overloads. Use one clear name for that local everywhere so the code reads the same and the names stop clashing.

In InputSizingExtensions there are two parsing paths, and both call Int32.TryParse when EnableNumberParsing is set, then cast the parsed int to InputSizing. In the first one the out variable is called result, and it is assigned to the out parameter value. In the second one it is the other way round: the local is called value and the out parameter is result. So the same two words mean opposite things a few hundred lines apart, which is confusing to read. It also leaves the out variable named after the result the method returns. I will rename both locals to number. That name says what the variable is, and it does not collide with either parameter name.

Behaviour does not change. The condition, the cast and the return true are the same as before, so existing tests should still pass unchanged. The other extension classes get the same rename, so the pattern reads the same everywhere. Any pattern-matching switch that still binds a copy of name, like member1 in the Animation switch, can use a discard and test name instead.